The generated C# for PF_IntegrationValueMappingCache and its sibling integration classes is hard to read and maintain. The names do not say what things are. The static pre/post event handler fields carry a misleading "List" suffix even though each is a single delegate. Locals in the chain-of-command wrappers and the cache methods have meaningless names such as bfh and key1. I want these identifiers renamed to descriptive names that match the naming used across the other integration classes, with no change in behaviour. Readers and anyone wiring up event handlers should be able to tell at a glance what each member is for.

Right now PF_IntegrationValueMappingCache declares six static XppPrePostDelegate fields: addRecordPreHandlerList, addRecordPostHandlerList, getValuePreHandlerList, getValuePostHandlerList, constructPreHandlerList and constructPostHandlerList. Each one is a single delegate that gets null-checked and then invoked directly with an XppPrePostArgs. Nothing about them is a list. The actual lists are the CoC helper collections, such as addRecordList, getValueList and keyList, whose Count is tested before the next-method call. So the suffix tells a reader the wrong thing, and it blurs the line between the event handler fields and the CoC helper lists.

The local names are no better. In the addRecord, getValue and key wrappers, bfh holds the call-depth Stack<int> returned by getCallDepthStack. The code pushes onto it before the nextX call and pops in the finally block, then calls removeCallDepthStack once Count is zero or below. In addRecord and getValue, key1 holds the string produced by this.key(_tableId, _sectionStep) and is used against cachedRecords through exists, insert and lookup. I'll rename bfh to callDepthStack because that is what getCallDepthStack returns. I'll rename key1 to cacheKey because it is only ever used to index the record cache.

For the handler fields I'm dropping the suffix and using addRecordPreHandler, addRecordPostHandler and so on. The other integration classes already use that form, for example parmRecordPreHandler and parmRecordPostHandler on PF_IntegrationRecordPreMapping, and I'm giving PF_IntegrationCustomKeyCache the same treatment. One option would be to keep "List" and document it, but a shared pattern across the project beats a special case, and the delegates really are singular. I'm also not touching any control flow. The try/finally around the call-depth stack, the Count <= 0 cleanup, the pre-handler argument round-trip through CastHelper, and the post-handler return-value handback all stay exactly as they are.

The biggest risk is that these fields are public static. Any code that subscribes through the old names, such as event handler registration in other classes, will stop compiling. I still need to search the project for references to the *PreHandlerList and *PostHandlerList names on this class and update them. Renaming a local or a private detail is free, but these fields are part of the class surface. The inner CoC helper members keep their names (addRecordList, nextAddRecord, nextGetValue, nextKey), so callers of those are unaffected.

Inside this class, every reference has to move together: the null-check conditions, the invocations in the pre and post paths of addRecord, getValue and construct, and the declarations. If I miss one, the build breaks rather than behaviour silently changing, which is reassuring. The key method's own body and the construct logic between the handlers stay as they are.

Testing should show that nothing changed in behaviour. Attaching a pre-handler and a post-handler through the new field names should still see and be able to rewrite _tableId, _sectionStep and _record on addRecord. On getValue, the post-handler should still be able to replace the return value. For construct, the post-handler should still be able to swap the instance. A cache test should confirm that addRecord does not overwrite an existing key, and that getValue finds a record previously added under the same table and section step. A nested CoC call test should confirm that the call-depth stack is removed only after the outermost call unwinds.